When a NuGet restore fails because several private Artifactory feeds can't be reached, the resulting "private repository" error names only one of them. Anyone reading it fixes that feed, reruns, and only then learns about the next unreachable one. The error message should list every inaccessible source found in the restore output, one per line, each in the same "Can't access artifactory: …" form used today. Failures with no such sources should still be reported as ordinary install failures. This matters because users need the full list of broken feeds at once to fix their configuration in one pass.

In ParseDotnetRestoreCommandError, the output is checked against PrivateArtifactoryErrorRegex with Regex.Match, which stops at the first hit. The list of bad repositories is then built from that one match's Groups[1].Captures. Unless the pattern repeats that group inside a single match, there is one capture per match, so the exception text names only the first unreachable feed. Restore output usually reports each failing source on its own line, so the other feeds are dropped from the PrivateArtifactoryInaccessibleException message.

The fix is to use Regex.Matches and take Groups[1].Value from each match. Each reported source becomes one "Can't access artifactory: …." entry, and these are joined with Environment.NewLine as before. The branch test changes from checking Success to checking whether the match count is zero. With no matches, the method still adds the "processOutput_Failure" diagnostic and returns InstallDependenciesFailureException, unchanged. I could keep Match and loop with NextMatch, but Matches with a LINQ Select is shorter and clearer. I am not changing the regex itself, so the set of lines it recognises stays the same.

One edge case: if the same feed appears more than once in the output, it will now be listed more than once. I am leaving that as is and not deduplicating. The message prefix, the default "Failed to create package lock file" text, and the external-build-tools override all stay the same. In the same class I also need to update the calls to _nugetCommandExecutor.GetNugetInstallCommand and GetInstallCommand to pass a third argument. I pass null explicitly, which I expect keeps today's command shape in the NuGet CLI and partial-resolution fallback paths. I still need to confirm what that parameter means in the executor and that null is the neutral choice.

Tests should feed in restore output with two or more distinct private-feed errors. They should check that the exception is PrivateArtifactoryInaccessibleException and that its message contains one line per source, in order of appearance. A second case should use output with a single feed error and get the same message as before. A third should use output with no matching lines and get InstallDependenciesFailureException with the "processOutput_Failure" diagnostic.